In the SNMP activities, several local variables have names that hide what they hold. In the Get activity, the first character of the variable name is kept in a variable called x, and the SNMPAgent helper is called getFunctionValueOne. This makes the code harder to read and review. The wanted outcome is that these locals carry names that say what they hold, with no change at all to how the activity behaves or to its results.

This file takes the first character of varName with Substring(0, 1), stores it in x, and passes it to double.TryParse to decide whether the name is numeric or symbolic. Later it builds one SNMPAgent, named getFunctionValueOne, and uses it for GetTime on timetick values and for GetStringDescription on ObjectId values and on the result OID when binder.StringNotationOID is set. Neither name says what the variable is for, and getFunctionValueOne sounds like a method result rather than an agent. I am renaming x to firstChar, which matches the GetNext activity and the comment just above it, and getFunctionValueOne to agent, which is the name the lookup branch elsewhere already uses for an SNMPAgent. I am doing the same kind of cleanup in the sibling activities at the same time: value becomes varName in GetNext, discoveryMeasure becomes discoveryTimeout, and the walk loop's errorr and row become i and errorIndex.

This is purely a rename. The control flow stays as it is, including the empty-name case, where Substring throws and is reported as no such name. I considered going further, for example creating the SNMPAgent only when it is needed, but I am leaving that out so the change stays easy to check. Every use of each old name has to be updated so nothing still refers to x or getFunctionValueOne. Existing tests should pass unchanged: a numeric OID is used as is, a symbolic name is translated, and timetick and OID values are converted when their options are on.